Status icon edges are anti-aliased by dividing the sub-pixel hit count by the shop-grid scroll setting, which has nothing to do with icon sampling. If that setting is ever tuned, the icons' edge alpha breaks. Icon coverage should depend only on the icon's own sampling.

StatusTex samples each of the 48x48 pixels on a 4x4 sub-pixel grid and counts hits from InShape. It then turns that count into alpha as 255 * hits / ScrollShopGrid. That works only while ScrollShopGrid happens to equal the sub-sample count. The comment even names it as the coverage divisor, so the coupling looks accidental rather than intended. If the shop constant changed to something smaller than 16, a fully covered pixel would compute past 255, and the byte cast would wrap it into a wrong alpha value. If it grew larger, icons would never reach full opacity.

The divisor has to be the number of samples per pixel, which is 4 times 4, or 16. I'm writing it as 16, matching the literal 4s the loops already use, and updating the comment to say so. I'm not pulling in another shared constant, because that would just swap one accidental coupling for another. The shop grid code in other files can then change freely, though its other users still need a look. A test should check that a pixel fully inside a shape gets alpha 255 and a pixel fully outside gets 0. It should also check that a partly covered edge pixel lands between those two.